The data layer builds every server request with bare numbers for the action and the object kind: "3, 4" for listing features, "2, 12" for reading a map config, "4, 14" for a location update, and so on. The cache code then switches on the same bare numbers to decide what to write to disk. Nobody can tell what a request does without a lookup table, and a wrong digit goes unnoticed. I want every request and every cache branch to read in plain words, with behaviour exactly as it is today.

At present each method in this file except GetSearchReports creates an AppDataRequest with two integer literals before the request object and callback. From how they are used, the first is the action: 1 for create, 2 for a single read, 3 for a list read, 4 for update and 6 for delete. The second is the object kind: 4 for features, 12 for the map config and 14 for the location update calls. The other data files follow the same pattern with their own numbers: 16 for search, 19 for search-report records, 11 for form data, 18 for help files and 5 for map files. The cache writer switches on m_nObject and compares m_nAction against the same literals, using 1, 28, 21, 23, 12 and 2 as case labels.

The numbers are not wrong. The problem is that the meaning lives only in people's heads. Because the creator of a request and the cache switch that consumes it must agree on an unlabelled integer, a typo on either side fails silently. The fix is to give each value a name on AppDataRequest, such as ACTION_READ_LIST, ACTION_UPDATE, OBJECT_FEATURE, OBJECT_MAPCONFIG and OBJECT_LOCATION, and use those names everywhere. They have to be compile-time consts, not static readonly fields or an enum. The switch uses them as case labels, which C# only allows for constants. m_nAction and m_nObject also stay ints, so an enum would force casts at every comparison and would change the constructor signature all the callers depend on.

I considered a new constructor or small factory helpers per operation, such as a "read features" builder. They would hide the pair better, but they would mean a larger refactor across many files, for a change that should be purely cosmetic. Keeping the same constructor and only swapping literals for names keeps each line's meaning obvious to review and keeps behaviour identical.

One case needs care. GetSearchReports, and the report reads in the search file, pass TILE_DATA_ZOOM_MAIN as the object argument instead of an object number, and a comment there already notes the mismatch. Whether that is intended is unclear to me. Replacing it with an OBJECT_ name would quietly change or bless its value, so I only replace the action literal there and leave the second argument alone for someone to look into separately. In the cache switch, some branches still compare nAction against a literal 2 inside the case body. I change what I touch for consistency, but those comparisons probably deserve the same treatment in a follow-up pass.

Every constant must carry exactly the value of the literal it replaces, or requests will be routed or cached under the wrong kind. The changes to the search and form files and to the cache writer all depend on the same set of names, so the constants land on AppDataRequest together with all the call sites. Any other files still using literals probably need a look too.

A test should pin the numeric values: ACTION_CREATE is 1, ACTION_READ is 2, ACTION_READ_LIST is 3, ACTION_UPDATE is 4 and ACTION_DELETE is 6. OBJECT_FEATURE is 4, OBJECT_MAPCONFIG is 12 and OBJECT_LOCATION is 14, with the other object constants matching their old literals as well. Beyond that, a request built by a feature list read should still carry action 3 and object 4. A map-config read should still land in config.txt in the map directory.